Connecting to a manikin can run unguarded when another thread is still holding the connect/reconnect lock past one second. It then races the other thread and can throw when it releases a lock it never took. Also, after a disconnect, the connection still reports as connected. Connecting should fail cleanly when the lock is busy, and disconnecting should leave the manikin marked as not connected.

Right now TryConnectManikin calls mutex.WaitOne(1000) and ignores the result, so after a one-second timeout it carries on without owning the mutex. Every early return then calls mutex.ReleaseMutex(), which throws when the calling thread doesn't own it. Worse, the connect logic runs at the same time as whoever does hold the mutex. The existing comment even describes this "carry on anyway" behaviour. I could loop or wait indefinitely, but the method is already a Try-pattern returning bool, so the natural fix is to return false when the wait times out. That way no path releases a mutex it doesn't own. I'll update both the field's doc comment and the inline comment to match.

Separately, the disconnect path sets ManikinState to UNCONNECTED but never clears _connected. Connected probably reads that field, so a later TryConnectManikin would take the "already connected" early return. Setting _connected to false after manikin.Disconnect() fixes that. Tests should check two things: a contended connect returns false without throwing, and connecting after a disconnect actually reconnects.